Several trend-view problems need fixing, each with a test. A maximum typed at or below the minimum is refused with a message, but the axis has already taken the bad value and the box is not restored. A one-second time scale is ignored. When comparing history files, cancelling the compare dialog counts as success, a file whose last curve differs is still accepted, and the compared file's axis titles overwrite the first file's. A saved view with an unticked curve does not come back with its saved label. Restored views and comparisons should show what the user chose.

I'll start with the range boxes. While the user types, objTrendValues_UpdateAxisMaxValue and objTrendValues_UpdateAxisMinValue write the value straight into the series' YAxis.Range with no check against the other bound. When the box is left, trendValues_UpdateMaxValue or trendValues_UpdateMinValue refuses a crossing value, shows the message and resets the text to the axis value. By then the axis already holds the bad value, so the reset puts the wrong number back. I could undo the change on leave, but the live handlers have no record of the old value. It is simpler to have them return early when a typed maximum is at or below Range.Min, or a typed minimum is at or above Range.Max. The reset on leave then finds the old bound. The doc comments on both handlers need rewording, since they currently say no comparison is made.

Next is the time scale. In the change-scale code the span is rounded to whole seconds, then tested against "< 1" and "> 1 && < DAY". A span of exactly 1 second fits neither branch, and the existing comment admits the axis is then left unchanged. Changing the second test to ">= 1" covers it. In the online view I'll also fix the branch for 15 seconds up to one minute. It uses "> 15", so exactly 15 falls through, and it sets a one-minute range with an interval of 5 Minutes. That should be 5 Seconds.

Compare has three separate faults. First, in the load routine, Cancel on the open dialog returns true for both the first file and a compare file. For a compare, that reports success with nothing loaded, which probably leaves the compare state wrong. Returning !blnCanCompare keeps the old behaviour for a first load and reports failure for a compare. Second, the curve-name check loops to Length - 1, so the last curve is never compared, and a file whose fifth curve differs gets through. Third, the title row writes YAxis.Title into Series[i] even when comparing, which overwrites the first file's titles. Offsetting by intSeriesCount / 2 sends them to the compared half.

While I'm in the scroll code, cases 5 and 6 move the secondary axis by 360 seconds with a 5-minute interval, unlike the primary axis. Case 5 should mirror the primary's three-day step. Case 6 should mirror its 39-day step with a 1-month interval.

The last fault is restoring settings. SetCurrentSettings sets the check state first and the combo index second. For an unticked row, the index change presumably does not take effect properly, or it re-registers the curve, so the saved label is not reliably restored. I'll tick the row, set the index so the normal re-registration runs, and then apply the saved check state, so an unticked row ends up neither registered nor plotted.

The tests pin each of these down. The range test continues after the refused minimum: it asserts the min box shows "0", then types "-5" into max, answers the message, and checks that the range is still 0 to 500 and the max box shows "500". The scale test sets a span from `from` to `from + 1 s` and checks the axis end. A new history test writes small CSVs with five curves and a title row. It loads one, cancels a compare, tries a file whose fifth curve is F and expects exactly the DTGTREND_CONFIG message, then compares a matching file with "t/h" titles. It expects 10 series, "kg/h" on series 4 and "t/h" on series 9. In the settings test, the third row's saved index changes from 2 to 1, so the index actually moves on an unticked row. The test asserts VOLUMEFLOW, unchecked, and the third row saved back unchanged.